In this data form, choosing an answer type that removes the "0" option from the submit-for-review combo box can save the wrong item, or throw when the list is short. Saving a result change also recomputes closing status when the appeal has no type. Both paths should behave correctly and not crash.

In the else branch, the code stores SubmitForReviewdbcComboBoxTbl.Items[1] in ComboBoxObject before calling Items.Remove(0). Remove takes the value, so it drops whichever item equals 0 wherever it sits. Index 1 has nothing to do with that item. If the list holds fewer than two entries, the index access throws, and otherwise the saved object may not be the one that gets removed. When a written answer is picked again, the wrong value is restored. I'll look the item up by value: if Items contains 0, I save the item at IndexOf(0). If it doesn't, ComboBoxObject keeps its earlier value, and the Remove call stays harmless. A test should check that the 0 item, and not some neighbour, is saved and later restored, and that a list without 0 does not throw.

In the save handler, a change to ResultChoice.WasEdited calls SetCloseStatus(false) even when AppealToCallCenter.AppealType is null. Computing close status without a type probably fails or gives a bogus status. I'll add a null check on AppealType to that condition. A test should save an edited result with no appeal type and expect no close-status recompute.